When a student has a homestay or airport transfer row that was deleted on the form but not yet saved, generating merge documents or bookmarks for the Homestay or Airport tab fails with an exception instead of working on the selected record. The lookups by homestay or airport number should ignore pending deletions and find the live record the user has selected, so users can keep editing and producing documents without saving first. If the selected record is itself pending deletion, it should be treated as not found.

Each place that resolves the selected homestay or airport record does the same thing: it takes a number from the merge context or the grid selection, then runs FirstOrDefault over studentDetail.HOMESTAY or studentDetail.AIRPORT and compares HOMESTAY_NO or APU_NO inside the predicate. These are typed DataSet rows. Reading a column on a row whose RowState is Deleted throws DeletedRowInaccessibleException. So if any row before the matching one in the table is marked deleted and not yet accepted, the predicate touches it and the whole lookup throws. That happens in the two helpers that return null when nothing matches, in the document bookmark paths for HomestayPage and AirportPage, and in the table bookmark paths.

The fix is to check RowState before touching the key column, relying on && short-circuiting so a deleted row never has HOMESTAY_NO or APU_NO read. I put the RowState test first in every predicate; the other order would still throw. I am not calling AcceptChanges or RejectChanges to clear the deletions, because that would throw away or commit the user's pending edits just to print a document. A primary-key Find would also be an option if these tables have keys, but I am not sure how it treats deleted rows, and it would change the shape of six call sites for no gain. Filtering inside the existing predicate keeps each call the same and makes the rule obvious.

Edge cases: Added and Modified rows still match, which is what I want, since a newly added but unsaved homestay should be mergeable. If the selected number belongs to the deleted row itself, the lookup now returns null. In the two helpers that feeds their existing null return. In the bookmark paths the result is used without a null check, as the comments beside three of them say, so a deleted selected row there will now fail on the null instead of on the deleted-row access; that path is worth a separate look, but it is outside this fix. Detached rows are not in the table at all, so they need no handling.

The six lookups here are the ones I am touching. The enrolment filtering in the first helper, and any other queries over these tables elsewhere in the form or project, may walk rows the same way and probably need the same check; that needs a look before I call this done.

A test should build a student detail with two homestay rows, call Delete on the first without accepting changes, select the second, and confirm each lookup returns the second row's data without throwing. The same goes for airport rows. A second case should delete the selected row itself and confirm the helpers return null instead of throwing. A third should confirm an Added row is still found.